This file has two small typos. A comment in the provider-listing code reads "will they0?", and the first element of the tuple returned by GetProviderInfo is named provIvariantName. Both should read correctly, "will they?" and provInvariantName, so the code is easier to read and search. Nothing about behaviour should change.

The comment above the loop over DbProviderFactories.GetFactoryClasses().Rows explains why the factory search is not re-run. It contains a stray "0" in "will they0?". GetProviderInfo returns a named tuple (string provIvariantName, DBProviderAttribute.ProviderInfo provInfo), and the first name is missing an "n". I will correct both in place. Other files in this plugin are getting similar tidy-ups of local names at the same time, so this is part of a wider cleanup rather than a fix for a fault.

The comment edit is harmless. The tuple name needs a little care. GetProviderInfo is private, so any caller that reads the element by name through .provIvariantName, or through an explicit element-name match, has to be updated in the same file, and I still need to check for such callers. Callers that deconstruct by position are unaffected. No test should change behaviour. A build that compiles cleanly is enough to confirm that every reference was renamed.